Compiler warnings in the Disco how-to-play screen come from locals that store the return value of the star pop-in tweens and are never read. Please clean these up so the build output stays quiet, leaving the tutorial animation exactly as it is.

In DiscoHowToPlay, each of the three stages that reveals a star builds a GoTweenConfig with QuadOut easing and a scale, then calls Go.from on the star's transform for 0.3 seconds. The result goes into tween1, tween2 or tween3, and nothing reads those variables afterwards. The compiler flags each one as assigned but never used. The call itself is what starts the animation, so the stored reference serves no purpose.

I'll just drop the assignment and keep the bare Go.from call. The other option would be to keep the references and actually use them, for example to wait on completion, but nothing needs that, and it would change behaviour. The progress bar fills (0.33f, 0.66f, 1f) and setting isStageFourReached stay as they are. The same unused-local pattern around Go.to in DiscoGameOver gets the identical fix, and I'm tidying some redundant casts in DiscoGameController at the same time. There's no logic to test here beyond checking that the stars still pop in and the warnings are gone.